Nothing in the test suite checks what ImportBGL does with library object placements, either in its plain form or with the GENERATE_FOOTPRINT option. It needs coverage that pins both behaviours against the objects.bgl fixture. Plain import should give point features. The footprint variant should give polygons whose shape follows the model's geometry, turned to the placement heading and positioned at the right spot. Without this, a regression in orientation or scale would go unnoticed.

The existing BGL test only covers MatchLibObjectToPolygon, which sizes the model from its statistics (12 x 10 m). ImportBGL is untested. I want one test that runs ImportBGL on objects.bgl twice, once plain and once with GENERATE_FOOTPRINT. Each run should log "Read 2 features from BGL file", so I count that message and expect two. Tagging FTYPE="POINT" library objects with AddAttribute should hit exactly one feature, which shows the plain import yields a point. Exporting the FTYPE="POLYGON" library objects to GeoJSON then lets me read the footprint back through Ogr.

The strongest check is a single corner of the ring. If the footprint comes from the model's real 1 x 1 m quad rotated to heading 90, the far corner at ring index 2 should sit 1 m east and 1 m south of the placement. I convert metres to degrees at that latitude with roughly 68,500 m per degree of longitude and 111,250 m per degree of latitude, and allow a 2e-6 tolerance because the conversion is approximate. One corner is enough to catch a wrong heading direction or a swapped axis. It also shows the footprint uses the actual geometry and not the 12 x 10 m statistics. Because of that difference, I should reword the existing comment in the matching test so it says the 12 x 10 m comes from the model's statistics.